In the method that builds a CGIText from the m_CgiNameTable entry for a given kind, the local that holds the position of "?" is called num. The name doesn't say what it holds, and the same generic name turns up across the console code. Readers have to trace its uses to see that it marks where the CGI path ends and the parameter string begins. It should be renamed to say what it means, with no change in behaviour.

The method looks up the CGI string in m_CgiNameTable by kind and searches it for "?". If there is none (the index is below 0), the whole entry is formatted into CGIName. Otherwise, everything before the "?" becomes CGIName. The index is then moved past the "?", and the remainder is formatted with val into CGIParm. The variable serves two roles: first the split point, then the start of the parameter text. "num" conveys neither.

I'm renaming it to splitPos. It covers both roles well enough, and I'm keeping the increment in place instead of adding a second variable, so the arithmetic stays the same. The name only lives in this method, so the declaration, the IndexOf assignment, the sign check, the increment, and both Substring calls are all that change. The comments already describe the split, so they stay as they are. Similar num locals elsewhere get descriptive names in the same sweep. Existing tests should cover it: a "?" entry such as "/cgi-bin/ftpservercontrol.cgi?SERVER=ON" still splits into CGIName "/cgi-bin/ftpservercontrol.cgi" and CGIParm "SERVER=ON". An entry without "?" still puts everything in CGIName and leaves CGIParm at its default.